The preferred-orientation or anisotropy direction, given as lattice indices like [0 0 1], is turned into a Cartesian unit vector by way of spherical angles in the crystal frame. I want it to come straight from the lattice-to-Cartesian conversion instead, so that the 3D result surface points the same way as the profile calculations.

Right now the reference direction is built in steps. The code calls sh.CalculeSphericalAngles with this.Direction, G, GS, lattice and axisChoice, which returns a cosTheta and a phi. It then takes Acos of cosTheta and rounds it to 13 places, and rebuilds x, y and z with MathMethods.XFromPointSpherical and its sibling helpers. That round trip depends on axisChoice and on the spherical-harmonic helper's conventions. It also goes through acos and rounding, which loses precision near the poles. The profile code does the same job for Ellipsoidal and MarchDollase, and I am switching that to CrystallographyMethods.PointFromLatticeToCartesian(Direction.ToDouble(), G, lattice). This 3D data should use the same conversion, so the plotted surface and the refined profile cannot disagree about the axis.

Spherical recomposition gives unit length by construction. The direct conversion's output length is probably not normalised, so I still need to check whether SphericalFunction normalises xDir, yDir and zDir itself. Once this goes, axisChoice and sh may no longer be needed here. A test should confirm that Direction [0 0 1] on a non-cubic lattice gives a surface whose axis matches the profile's.